When a WordprocessingML template is turned into an XSLT, the part that repeats per record does not always match what the record's element encloses in the template. The climb that widens a record's template toward surrounding formatting can go past the point where it should stop. As a result, a record tagged inline inside a paragraph repeats the whole paragraph rather than just its inline content. A record wrapped around a table row may not repeat just that row, either. Repetition should follow the tagging exactly: a wrapped paragraph, a wrapped row, or inline content inside a single paragraph.

The converter builds a template for each user-namespace element it finds. It then widens that template outward through parents that are "pure formatting", stopping at m_UserRoot. The loop checks IsSlurpingBoundary(ParentNode), which is the node it has already reached. It does not check ParentNode.ParentNode, the node it is about to step into. So the boundary test always lags one level behind, and the climb can take in a container it should have stopped at. For a record tagged around a table row, that probably means pulling in more of the table than the row. For a record inside a paragraph, it means taking the paragraph itself.

The second cause is in the two-argument IsPureFormatting. Its breadth-first walk skips exemptNode and also every descendant of it, via IsDescendantOf. The record's own children are user markup, such as Name and Role, or Id and Customer in the old test. Because they are skipped, a paragraph holding the record plus its fields looks like pure formatting, and the climb swallows it. I want exemptNode alone to be skipped and its descendants to be checked like anything else. A paragraph that encloses a record with field markup then stops the climb, and the record repeats inline. The doc comment on that overload has to say the same thing.

I could special-case paragraphs and rows inside IsSlurpingBoundary. But that keeps the off-by-one and piles rules on top of it. Fixing which node the boundary test looks at, and what the purity walk skips, keeps the rule simple: what repeats is what the record's element encloses. That is the behaviour a template author can predict from where they put the tags.

This changes a result the current test asserts. ConvertsTemplateAndLaysOutEveryRecord tags Order inside a single paragraph and expects one paragraph per order. Under the new rule, that template repeats its content inline within one paragraph, so the expectation itself is wrong and the test has to go. I'll replace it with a theory covering the three placements against the same two-person Staff data in urn:hr. In the first, Person wraps a paragraph after a "Staff" heading, and I expect "Staff | Ann: cook | Bob: driver". In the second, Person wraps the data row of a table with a NAME/ROLE header row, and I expect the header plus one row per person. In the third, Person sits inline after "Team: " in one paragraph, and I expect "Team: Ann; Bob; ". Note the trailing separator there, since the "; " run is inside the record.

To compare output compactly, the test needs a small layout helper. It renders body paragraphs outside tables as their inner text, and each table as rows of comma-joined cells. Paragraphs inside cells must not be counted twice, so the paragraph selection excludes anything with a w:tbl ancestor. This helper replaces the paragraph-by-paragraph text gathering in the old test. The Run helper becomes unnecessary once the bodies are written out in full.

Finally, the test for a template without custom markup currently only checks that some message exists. I'll pin the exact text instead: it names the missing user namespace (urn:hr) and says an XSL transform can't be generated without it. I still need to look at the code that throws and confirm it produces exactly that wording, including the namespace in parentheses. Otherwise the assertion will fail for a reason unrelated to the layout fix.